Now that the sync job reports failures instead of swallowing them, one failing run in the console driver would stop the whole session. The driver should instead report a failed run, with the job's name and the error, and keep going, as the timer service does.

Right now the console loop calls job.Execute(Guid.NewGuid()) for every entry in webApp.JobDefinitions with nothing around it. Until now that was harmless, because the job's catch block was empty. With the job rethrowing, for example when a setting such as syncPath is missing, the exception would escape the do loop. The list items would then never be printed, the Enter-to-rerun cycle would end, and the deactivation that follows end of input would probably never run. That is not how the timer service behaves: it logs a failed run and still runs the next one.

So I'll put the try/catch around each single Execute call, not around the whole foreach. That way a failure in one job doesn't skip the other jobs in the same pass. The listing of "Active Directory Users" items still runs afterwards, so you can see that the list was left untouched. The message uses job.Name and e.Message so you can tell which job failed. The xunit tests now expect RunJobs to throw, which pins down the job side. For the driver, the thing to check is that a missing setting prints the failure line and the loop carries on.